In the CustomPaging sample, the private helper that both the count query and the page query call is named as if it returns a connection string, yet it actually returns a ready-built OleDbConnection. Inside it, the locals holding the connection string and the position of the last backslash have vague names. Please make these names say what they hold, so the sample reads clearly to people learning from it. Behavior must not change.

Today `getConnectionString()` builds a Jet OLEDB connection string, reads a path from the registry, replaces the last folder of that path with `\common\WebGridDemo.mdb`, and returns a new `OleDbConnection`. It does not return a string. Anyone reading `SetVirtualItemCount` or the page-fetching method would expect a string from the name, then see it assigned to an `OleDbConnection`. That mismatch is the whole problem. The locals `str` and `p` add to it, because neither tells you that one is the provider string and the other is the index of the last backslash.

I'll rename the method to `getConnection()` and the locals to `connStr` and `lastSlash`. Another option would be to make the method really return a string and have callers build the connection themselves. That would repeat the `new OleDbConnection(...)` step at both call sites and change their shape, so a rename is the smaller and more honest fix. The string concatenation, the `LastIndexOf(@"\")`/`Substring` logic and the `";Data Source="` append all stay exactly as they are. That includes the case where the registry value has no backslash and `LastIndexOf` returns -1. I'm deliberately not touching that case in a pure rename.

The method is private, so the only callers to update should be the two in this class: the COUNT query and the TOP-n page query. I'll check the rest of the class for any other reference before building. A test needs to pin down only that behavior is unchanged: the virtual item count and the rows for a given page index match what they were before.